When the cloud connection drops, the client schedules a new connect after a short delay. If the programmer service is stopped during that delay, the client still connects again afterwards. Stopping should end any pending reconnect so the service stays stopped and makes no hub calls.

Today OnHubStateChanged handles a Disconnected event by capturing _hubWrapper and waiting SignalRReconnectTimeout milliseconds. It then builds a new connection unless _autoReconnectEnabled is false or a newer connection has replaced _hubWrapper. Only an Unauthorized error in Start or in OnHubError clears that flag. Stop never clears it, so a stop that lands inside the delay leaves the retry armed and it reconnects. The simplest fix is for Stop to set _autoReconnectEnabled to false right after its opening log call. The existing check after the delay then aborts the retry. I'm not adding a separate cancellation token because that check already serves this purpose. The comments about what clears the flag need to mention Stop too. It still needs a look whether a later Start turns the flag back on, so that a normal restart still auto-reconnects.

The test takes the network away so setup fails and the client enters its reconnect wait, which the comment gives as 2 s. It then stops the programmer, restores the network and waits past the delay. It asserts that the hub received no calls.